The test suite does not check each of the conditions that should hide or block the rear-view camera one by one. Several screens should hide the mirror: the user-hidden HUD, the inventory, the pause menu, teleporting and the loading screen. Input should also be blocked while chat, the console, the Configuration Manager window, or a focused text field of either kind is active. A few keys that open UI should count as pressed only in the frame they go down. Each case needs its own check, so a regression in any one of them is caught.

The tests currently exercise the rear-view logic and rendering, including some file-based cases that clean up after themselves. Nothing pins down, condition by condition, what ScreenState.HidingScreen reports or what RearViewInputBlocker.Current returns. Those two pieces decide when the mirror hides and when its hotkeys are ignored. It is easy to break a single branch, such as the TMP field check or the loading-screen alpha test, while the others keep working, and then nobody notices.

I want one test per concern, each driven by a table of cases rather than a separate test per case. For hiding screens, each entry pairs the expected name ("HUD hidden", "inventory", "menu", "teleport", "loading screen") with an action that turns that state on or off through the World fixture's Hud and Player or through the InventoryGui and Menu singletons. For each entry the test opens the state, asserts that HidingScreen gives that name, closes it again and asserts null. This loop also checks that each flag is cleared after its case, so one case cannot mask a later one. For the loading screen I drive the alpha between 1 and 0 instead of using a bool. I should check that the fixture's m_loadingScreen exists and that the production code compares alpha in a way that 1 and 0 fall on opposite sides of.

For input blocking, the pattern is the same with BlockReason values: Chat through Chat.instance.m_focused, Console through global::Console.instance.m_visible (fully qualified, to avoid a clash with System.Console), ConfigurationManager, and TextField twice, once for a legacy InputField and once for a TMP_InputField. Both fields go through EventSystem.currentSelectedGameObject. The blocker probably finds the Configuration Manager by plugin GUID or name and reads its DisplayingWindow property. So I declare a small private BaseUnityPlugin with a BepInPlugin attribute and that property rather than referencing the real plugin. I still need to confirm that the GUID and name I give it match what the blocker looks for. The text-field cases leave the selection pointing at the field after set(false). That is fine as long as the blocker also checks isFocused, which is part of what the test pins down.

For UI-opening keys, I press each of Return, KeypadEnter, F5, Slash and F2 and assert that UiOpeningKeyPressed is true. Then I step the engine once and assert it is false, because the key is held but not newly down. Then I release the key. This checks the GetKeyDown semantics rather than GetKey.

These tests need new usings for RearViewCamera.Game, TMPro, UnityEngine.EventSystems and UnityEngine.UI. I also need to make sure the test doubles allow writing isFocused, DisplayingWindow and the m_ fields the tests set. Whether they do still needs a look. No production code has to change for this.